A recorded display of a review camera cannot be given its starting state. There is no way to say which recorded range it covers, where playback begins, whether playback continues past the range, or which time zone mode it uses. Callers opening recorded video need to set these per camera.

Today the review camera interface has a connection state and a list of camera groups, and nothing about recorded playback. Whatever opens a recorded display of a camera therefore has nowhere on the camera to read its initial range, seek point, continuity or time zone handling from. I want these values on the camera itself so a recorded tile can be opened from the camera entity alone. Passing them separately through each open call would scatter them across callers. I am adding read/write Start, End and Seek as DateTime, ContinuousPlayback as bool, and TimeZoneMode as ReviewTimeZoneMode, plus a using for System.

Every implementer of the interface now has to supply these members, so the concrete review camera classes probably need updating and a search for implementations is due. The presenter that opens recorded playback should read them. The interface says nothing about the case where Seek falls outside Start to End, or End comes before Start, so the consumers need checking for how they handle that. A test should confirm that values set on a camera reach the recorded display unchanged, including the time zone mode.